Find Next in the CAD sheet recognition view gets stuck whenever a match sits in the first column. After it finds that cell, pressing Find Next again lands on the same cell instead of moving on, so later matches can't be reached. Find Next should always go on to the following match, wrapping to the start of the sheet as it already does, no matter which column the current hit is in.

The view model's FindNext resumes one column past the last hit only when aColIndex is greater than 0. A column of 0 or below restarts the row at column 0. The view passes its _colIndex and _rowIndex by reference and keeps the found cell. So after a hit at column 0, the next call starts again at column 0 and finds the same cell. The cause is that 0 means two things: "hit in column 0" and "start of row". I'll make -1 the only "before the first cell" value. The view model then resumes at aColIndex + 1 whenever aColIndex >= 0, and the view uses -1 in three places: the starting value of _colIndex, the wrap-around reset, and the "did this search start at the first cell" check that decides whether to retry.

FindNext's clamp also changes. The replace path can step the column down, so a clamp to 0 would make the search start at column 1 and skip column 0 of that row. I'll clamp to -1 instead. InitData's meaning becomes "the cell after which the search starts". Its callers still need a check, because any caller that passes column 0 to mean "start at the beginning" would now skip that cell. A test should start at row 0, column -1 on a sheet with "F" in the first column of two rows, and assert that the first hit is (0,0) and the second is (1,0).